The SQL-style LIKE matcher in WebSrv gives wrong answers when a partial match after a '%' fails. "%ab" does not match "aab", even though it should. It also treats a '_' or '[' that directly follows a '%' as a literal character instead of a wildcard or character set, so patterns such as "%_b" or "%[ab]c" fail. Both should behave as they do in SQL LIKE. The same faults exist in the matcher under Helpers, and both need the same fix so that filtering results agree everywhere.

When a mismatch happens, the matcher sends `patIdx` back to `lastWildcard` but leaves `strIdx` where it is. The only exception is the end-of-pattern case, which steps back one character with `strIdx--`. Take "%ab" against "aab". The '%' hands over at the first 'a', and 'b' then fails against the second 'a'. The pattern rewinds, but the string keeps going from the failed position. That second 'a' is never tried as the start of "ab", so the match is lost. Backtracking only to the latest wildcard is fine. What it also needs is to restart the string just past the point where that wildcard last handed over.

I will keep a `lastWildcardStrIdx` and set it whenever the '%' search finds its literal. On every rewind I will set `strIdx` to that value, and the loop's advance then moves one character past it. This replaces the one-off `strIdx--` with the same rule everywhere. The second fault comes from the `else if` after the '%' handling. The character after the '%' becomes `patternChar` and is compared literally, so a '_' or '[' there is never treated as a wildcard. I will turn the wildcard off in that case and record the string position, so the '%' takes nothing for now. The `else if` becomes a plain `if`, so '_' falls through to its own branch, and '[' probably reaches the character-list handling further down, which I still need to check.

The helper in ZalmeMex.Helpers has the same structure and needs the identical change. Tests should show that "%ab" matches "aab", "%a" matches "aba", "%_b" and "%[ab]c" match, and that "%ab" against "aac" fails without looping. I should also confirm that no rewind can run while `lastWildcardStrIdx` is still -1.